In HeartPieceMotion, the local that decides whether a heart piece drifts left or right is named `_random`. The name is misleading, because it holds a sign of 1 or -1 and not a random magnitude. It sits right next to the real random roll `_rand`. It should be renamed so the setup reads clearly, with no change in behaviour.

Today the setup rolls `_rand` in the range 0 to 100. If that roll is below 50, `_random` becomes -1, and otherwise it becomes 1. That value then multiplies a random magnitude between 0.1 and 1 to give `m_ForceX`. `_random` and `_rand` sit a line apart and differ by two letters, so a reader can easily mistake one for the other. `_random` is really a sign that picks the horizontal drift direction, so `_direction` says what it means. I'm keeping the branch structure as it is, including the redundant initial assignment and the else that sets 1 again. Collapsing it into a ternary would be a separate cleanup, and this change is meant to be a rename only.

The variable is a local inside this method, so nothing else in the file or the project refers to it. The only work is renaming the declaration, both assignments, and the one use in `m_ForceX`. Nothing else changes. `m_ForceY`, `m_AccelerationNormalized` and the end point setup stay untouched. If a test exists or gets added, it should check that `m_ForceX` is still non-zero, with an absolute value between 0.1 and 1. It should also check that both signs still occur.